The uniformity raw-data report breaks when a spec row's limit entries carry fewer node-test flag entries than the raw data has columns. It should not crash: a node with no flag entry is judged against its limits, and only nodes whose flag is explicitly cleared go unmarked.

Inside the loop over x and y, tstEn is read straight from tmpInListPro[y]._DefineFunc_[x].bNodeTest_En. The Uniformity_RawData_Min branch reads it again the same way. Nothing checks that _DefineFunc_ has an entry at index x. When a spec row's _DefineFunc_ list is shorter than the raw-data width, which is probably what happens with older or partial spec files, the indexer throws and the report is never produced. I want a missing entry to mean "test this node", because that keeps the limit check active instead of silently skipping nodes. So I guard both reads with x < _DefineFunc_.Count and default tstEn to true otherwise. I'm not changing the loop bounds, because that would drop nodes entirely.

The comment gets updated to match. MinValue[x] is parsed with TryParse, but the indexing itself is still unguarded. Whether MinValue and the other branches have the same length issue still needs a look. A test should feed a row with a short _DefineFunc_ and check three things: there is no exception, a below-min node past the list end is flagged, and a node with the flag cleared stays unmarked.